In the shop panel, the success handler for unlocking a monster reads `unlock_selected` when the server reply arrives, not the value it had when the request was sent. If the player picks another monster while the request is pending, the wrong slot gets marked as owned. The wrong monster is also added to the owned list, and the wrong price is deducted locally and reported to `game/set_dec`. The purchase must always apply to the monster that was actually requested.

Right now the unlock request sends `master_id` built from `unlock_selected`. The success callback then reads `unlock_selected` again, which is a field, so the closure sees whatever it holds when the response comes back. It uses that value to toggle children 2, 3 and 4 of that child of `monsterTrans`, to add to `monsterLlist`, to set `postid`, and to index `monsterDic` both for the local COIN deduction and for the `num` sent to `game/set_dec`. Any later selection change in between therefore misattributes the unlock and the charge. The fix is to copy the selection into a local `master_id` just before building the request and use that local everywhere in the callback. The request parameter and the UI, list, `postid` and coin updates then all refer to the same monster.

I prefer capturing a local to disabling selection while a request is in flight. It is the smallest change, and it doesn't depend on knowing every code path that writes `unlock_selected`. The coin flow stays as it is: COIN drops locally and a failed `set_dec` is only logged. A test should select monster A, start the unlock, switch to monster B before the response, and then check several things. A's slot should show the owned state, A should be in `monsterLlist`, `postid` should equal A, and both the COIN deduction and the reported `num` should equal A's price.